The positioning manager keeps a named band constant for each axis: intorno_xt0, intorno_xr5, intorno_yr5 and intorno_zr5. Yet the posInfo table repeats the same numbers as separate literals, and the doc comment admits the constants are never read. Anyone who tunes a band through the constant gets no effect. Separately, RefreshStatusPosition keeps the speed it reads under the lock in a variable called ret, which hides what the later check compares. The band for each axis should be defined in one place, and that speed value should be easy to follow.

Today each PositioningAxisInfo entry in posInfo sets intorno to a literal: 50000 for XT0 and 50 each for XR5, YR5 and ZR5. The constants intorno_xt0 and intorno_xr5 hold 50000 and 50, and the doc comment says posInfo does not read them. So two copies of each band exist, and only the literals matter. I will make each entry take its intorno from the matching constant and reword the comment so it says the constants feed posInfo. For XT0 and XR5 the values stay the same. I still need to confirm that intorno_yr5 and intorno_zr5 are 50, so that behaviour does not shift. Keeping the constants and dropping the literals is better than deleting the constants. The names carry the axis meaning and sit next to MoveTimeout_msec with the other tuning values. Because the constants are const, they are fine as initialisers in the posInfo list.

In RefreshStatusPosition, a local named ret starts at 100 and is then overwritten with _maxSpeed inside _statusLocker. Further down in the loop, ret == 100 decides whether an axis gets waitHandles[4] set and BreakMoveAxis called, or only has its clock restarted. The name ret suggests a return value, which makes that test hard to read. I will rename it to maxSpeed. The initial value of 100, the lock, and the comparison against 100 stay as they are.

Neither edit should change runtime behaviour. A test should check that each posInfo entry's intorno equals its matching constant. It should also check that a stalled axis still triggers handle index 4 and the break only when _maxSpeed is 100. Other places that might read these band values or repeat the literals still need a look.